Tapping play on a main stage that is open for free does nothing. The main screen's play action only starts a stage whose state is Purchased, so free stages never start. Free stages should start like any playable one. Ad-locked stages should keep their own ad flow.

Play in MainUI looks up StageManager.StageState for Game.StageInfo. It only calls Game.Play when the state is Purchased. The stage-state names are moving to Free: CenterButtonsUI now shows the unlocked play icon for Free where it used to check Play. So the check here has to test Free. If it stays on Purchased, the play button looks usable but nothing happens. I'll change the condition and the doc comment together. Ad-locked stages still go to OnClickedLockedStagePlayAdButton, and other states still do nothing. The UI still switches only when Game.Play reports success.

The new panels, such as SelectPuzzleUI.HideUI, call AddUIAnimation with explicit isShow and isAnim. Giving those two parameters defaults of true lets other callers pass only the panel and delay for a plain animated show. Any other checks on Purchased or Play across the project still need a look. A test should confirm that a Free stage starts on Play, and that an Ad stage does not start.